Building something sometimes reserves and charges the wrong amount of resources. The cost computed for a build action should always equal the building definition's full build cost for every resource type, so that the whole price is reserved up front and then paid.

When `Action_Build` makes its `ActionCost`, it fills `Resources` by running `Resource.Copy` on each entry of `def.buildCost`. `Turns` is set from `def.MaxBuildingStages`. A `Resource` seems to carry both a current amount and a `max`, and for a build cost the `max` is probably what holds the price. `Copy` probably carries over the entry's current state, not its full value. So if those definition entries are ever read or changed as live amounts, the build cost reflects that state and not the whole price. I'd like to confirm exactly what `Copy` copies.

I'll build each cost entry directly from `r.type` and `r.max`. That makes a fresh resource carrying the full amount, and it no longer depends on whatever state the definition's entry is in. I'm not changing `Copy` itself, because its other callers probably rely on a faithful copy. The pavement branch that adds extra costs comes after this fill and stays as it is, though its own resource copies may need the same look.

A test should build a cost for a building whose `buildCost` entries are not at their max. It should assert that each resource in the cost equals the entry's `max` for that type.